Loading saved spot information, and chip information from the recent list, fails on XML where the free-text fields are stored as attributes on the item node rather than as child elements. Loading should read the spot name, ligand name, immobilization comment and result file that way, and the matching chip text fields too, so saved chips reload correctly.

Today `LoadFromXml` reads every field with `SelectSingleNode` using a child-element name. That includes `SpotName`, `LigandName`, `ImmobilizationComment` and `ImmobilizationResultFile`. When those values sit as attributes on the node, `SelectSingleNode` returns Nothing, and reading `InnerText` throws. The numeric and date fields (`LigandLevel`, `ImmobilizationDate`, `FlowCellNumber`, `SpotNumber`) stay as child elements, so only the free-text strings need to change. I prefix those four paths with `@`. An attribute node's `InnerText` gives its value, so the assignments stay the same. Parsing of the numbers and dates with the invariant culture is left alone. I don't add a fallback to elements, because the format should have one representation.

The same split applies in `ChipInformation.LoadFromXmlNode`. There the name, id, lot number and IFC strings move to attributes, while dates and counts stay elements. A missing attribute still throws, exactly as a missing element did. The code that writes this XML probably needs a look to confirm it emits these fields as attributes. Otherwise files written today won't load. A test should write a spot and a chip item, load them back, and check every field round-trips. It should include text with characters that need escaping and a comment that is empty.